Three problems show up in the importer window. Pressing the Help button, or pressing F1, makes the button lose its own content: its label or icon is replaced by an empty Windows Forms text box. The server icons in the source tree (VAiS, VMiS and Other) do not appear, because their resource addresses are malformed. Measuring text width for the destination folder combo box leaks window, graphics and font handles on every call. The help button should keep its appearance, the server icons should load, and text measuring should clean up after itself.

Today btnHelp_Click creates a throwaway System.Windows.Forms.TextBox because WinForms help needs a WinForms control as its parent. It then assigns that TextBox to btnHelp.Content. The F1 path around line 1830 does the same assignment. As far as I can tell, the content assignment is what breaks the button. WPF hosts the TextBox as the button's content, so whatever the button showed is replaced the first time help is opened, and it never comes back. The comment even says the box is "placed in the button for that purpose". But the help call only needs a Control reference, and an unparented TextBox is still a Control. So I'll keep creating the TextBox, stop assigning it to the button, and update the comment to match. Another window has the same btnHelp_Click and btnHelpGetFocusOnCommand pattern, and a third has its own btnHelp_Click. All of them get the same fix so the behaviour matches.

The server icons are built with "pack://application:,,/icons/...". A pack URI for application resources needs three commas after "application:", because the authority is "application:///" with the slashes encoded as commas. With only two commas the URI doesn't resolve to the resource, so the image probably fails to load and the tree node shows no icon. The string appears six times in FrameCollectoin constructions: VAiS, VMiS and Other, once in the error-code branch and once in the Source branch. Every one needs the third comma. I'll leave the insertion ordering alone: VAiS goes at index 0, VMiS at Count minus iServerOtherSum, and Other is appended. Only the path literal changes. Loading the images from code-behind instead would be a bigger change than the problem needs.

GetCharWidth creates a WinForms Control, a Graphics from it and a System.Drawing Font every call, and disposes none of them. If it runs often, for example for each combo box entry, GDI and window handles pile up until the finalizer gets to them. Wrapping the three objects in nested using statements releases them on return, and the return value still comes from gs.MeasureString with the same font. The existing comment sits between the using headers, which compiles fine since comments don't break the chain. Another option is a cached Graphics or a WPF FormattedText measurement. But that would change the measured widths, and the comment says they are meant to follow the integer-truncated combo box font. So I'll keep the same measuring and only add disposal. The other window's GetCharWidth has the same leak and gets the same treatment.

One edge case is the early return when the help .htm file is missing. The TextBox created before that check is never shown, so it now simply gets collected. Before, it had already been put into the button even when nothing opened.

For testing, I want a check that btnHelp.Content is unchanged after the click handler and the F1 handler run, including when the help file is absent. I also want a check that each of the three pack URIs resolves, for example by constructing a BitmapImage from it in a test with application resources loaded. Finally, a check that GetCharWidth gives the same width as before for a sample string, and that calling it many times does not grow the process's GDI object count.